The internal static interface properties in FensaTec.Wrapper (ICrmMetadata, ICrmUserSession, ICrmKeys, ICrmDispatch) cast the incoming value to its own type in every setter. The casts do nothing, add noise and draw analyzer warnings. Tidy the setters without changing behaviour.

Each setter takes a `value` that is already typed as the property's interface. It then casts it to that same interface before storing it in the backing field, for example `(ICrmKeys) value` into `_iCrmKeys`. An identity cast like that never fails and never changes the reference, so it is dead syntax. The comment on the ICrmMetadata setter even admits it is "redundant but harmless". I'll assign `value` straight to the field in all four setters. I'll trim that comment so it keeps only the part that still holds: the setter lets other code in this assembly swap the interface directly.

Nothing else needs to change. The getters, the backing fields and the `internal static` visibility stay as they are, and callers in the assembly see the same behaviour, including when they assign null. No new test is really needed. An existing check that setting each property and reading it back returns the same instance would cover it.